The sub-player's dash attack has a few faults. When the summon nuke fires, the dash target may not be set. When the sub-player dashes alongside the player, the player can get stuck without reaching the idle/face-target step, and keeps its boosted movement speed afterward. The return to the starting position also triggers in the wrong mode. All three need fixing.

In the summon branch I hide the mesh, spawn the summon effect, compute `power`, and invoke `SummonNuke` after 0.7 seconds. Nothing there picks a dash target, so `dashTargetObj` is probably stale or null when the nuke lands. I'll call `SetDashTargetObj()` before scheduling it. In the non-self dash path, the check for the player reaching the spot is `player.agent.remainingDistance == 0f`. A NavMeshAgent rarely reports exactly zero, so that branch may never run. I'll use `< 0.1f` instead. That branch is also where the player stops moving, so I'll restore `player.agent.speed = iniSpeed` there, because the boosted speed otherwise lingers.

After the hit effect and screen shake, `ToIniPos` is invoked when `!selfDashAttack`. The return to the initial position belongs to the mode where the sub-player attacks with the player, so I'll key it on `attackWithPlayerMode`. I still need to confirm how those two flags relate, in case some mode now loses or gains the return. Testing should cover three things: the nuke hits the chosen target, the player reaches idle and faces the target with its speed back to `iniSpeed`, and `ToIniPos` runs only in `attackWithPlayerMode`.